The camp tests cannot exercise the modes a player picks on the tavern, herbalist, quarry and medical tent. In the game each of these lets the player switch what the work does: a quiet drink or a drinking party, which herbs to gather, stone or iron. The test host builds each of these entities with a single fixed action, so there is nothing to switch to. Build these entities with their selectable modes, reachable the way the player reaches them. Add tests showing that a drinking party uses beer and eases depression, and that the herbalist and quarry bring back only what the chosen mode names.

Today the host gives every entity that has an action exactly one CampEntityAction, using its effects list. Only Exploration is special-cased. It gets a CampEntityChangingAction with one mode per skill, plus a CA_ChangeCurrentCampAction per mode under the entity's CActions child. The tavern, herbalist, quarry and medical tent therefore run only their default effects. CAMP_DrinkParty already sits in the table of effect lists, but no action uses it, so there is no way to test the modes.

I will add a table that maps entity name to the effect-list ids of its modes, in the order the player sees them. I will pull Exploration's wiring of the changing action and its context actions into a shared helper and call it for every entity in that table. Each mode becomes a child object carrying the entity's own action type, with its effects list set and the skill named by the entity's skill. The generic single-action branch then has to skip these entities, or they would end up with two competing actions. I am choosing this over adding a separate action component per mode on the root object because it matches how the Exploration modes are already built, so the game's changing action sees the same shape both times.

The tests drive the modes the way the player does. They fetch the CA_ChangeCurrentCampAction components under CActions by index and execute them. J35 unlocks the tavern, picks index 1 (the party), gives two beers and some depression, and assigns two drinkers. It then checks that both beers are gone and that depression dropped. J37 picks index 2 on the herbalist (hemp) and on the quarry (iron). It records counts of hemp, healing plants, seeds, iron and stone before and after. It asserts that hemp and iron rose while the other three stayed exactly equal, which proves the default mixed gathering no longer runs. Both tests wait some frames after setting the build flag so the entity is active before a mode is chosen.